Calling the SOAP request method a second time on the same service instance sends a broken request. The KeyService query string is appended to the URL again each time. The SOAPAction header and the text/xml Accept entry also pile up. Repeated calls on one instance should each send a clean request with one query and one copy of each header.

The method reassigns the Url field to Url plus "?KeyService=" plus the constant, so every call grows it further. It also adds the Accept media type and the SOAPAction header to Client.DefaultRequestHeaders, and those are never reset. The second call on an instance therefore posts to a URL with a doubled query. Its SOAPAction carries two values, probably one of them for the wrong Method, and Accept is duplicated.

I'll build the full address in a local variable and post to that, leaving the field untouched. I'll also clear Accept and remove SOAPAction before adding them. I could set the headers on a per-request HttpRequestMessage instead, but PostAsync with defaults is what the code already uses, so resetting the defaults is the smaller fix. This still shares state if calls on one Client overlap; concurrent use probably needs a look. A test should call twice with different Method values and check that the second request has one KeyService query and only the second SOAPAction.